Deleting an account from the profile page signs the user out even when the delete request fails or never reaches the server. The account survives, yet the user is thrown to the login page with no explanation. On failure the session should stay and the user should see why.

Today the delete handler removes "TokenID" and "UserID" from Preferences before it calls apiSerivce.PostAccountDelete. It then sends the user to a new NavigationPage around LoginPage whether the result is null or not. A dropped connection therefore logs the user out silently, and the account is still alive on the server. A non-200 status is not checked at all. My fix is to inspect the result first. When it is null, I show "Connection Failed" in an "Oops!" alert. When StatusCode is not 200, I show the result's ErrorMessage. In both cases I return without touching the stored session. Only on success do I clear the preferences and switch MainPage to the login page.

Clearing the session first and restoring it later would be messier. I also prefer keeping the user on the page over redirecting them. A test should stop the server, confirm the delete, and then check that the alert reads "Connection Failed", the page is still ProfilePage, and the stored TokenID is still a known session.